The invoice forms carry `using` directives for namespaces they do not need, including several Amisys and ABM6 ones. This ties the forms to assemblies they barely touch and adds clutter. The forms should depend only on what they actually use and still build and behave as before.

Right now frmInvoiceZENVATECNew imports Amisys.Theme, ProdAssist, ABM6_ExcelOperations and ABM6_UploadDocument, and it derives from MyForm. MyForm is probably the themed base class that comes from the Amisys.Theme namespace. So I can't just drop that import: the class itself depends on it. Switching the base to the standard Form lets the import go, and the form then stands on plain WinForms like most of its sibling forms. The other three imports look unused in this file, but I still need to check that nothing in the designer partial or the rest of the class relies on MyForm members or on types from those namespaces.

The same cleanup runs across the other Invoice and InvoiceP forms, where stale Amisys.*, ABM6_UploadDocument and similar imports come out. Some of those referenced projects may later be dropped from the build. A clean compile is the main test. Beyond that, I want a check that this form still opens and looks right without the MyForm base, since any theming it supplied will be gone.